The sanitizer gets several cases wrong. Plain timestamps such as 12:34:56 and MAC addresses are mistaken for IPv6 addresses, while compressed IPv6 such as fe80::… gets through. Ordinary file paths such as C:\Temp\build are treated as DOMAIN\user. Multi-label URL hosts are not masked. Paths under a user profile that also contain a known system folder keep the user name. IPs in process command lines stay visible. Redaction should catch the real identifiers and leave harmless text alone.

The current IPv6Pattern accepts any run of three to eight hex groups joined by colons, with word boundaries at each end. That makes 12:34:56 and a MAC address look like IPv6. It also never handles the :: compressed form. I want to accept either a full eight-group address or a form that contains ::, and use lookarounds that refuse a hex digit or colon on either side. DomainUserPattern starts on \b, so inside a path it matches segments like Temp\build. Requiring no word character or backslash before the match, and no backslash after it, keeps CORP\alice and rejects path segments. HostnameInUrlPattern stops at a single label, so files.contoso.com fails the trailing [:/\\] check and stays as it is. I'll allow extra dotted labels.

Two code paths need changes too. The CommandLine metadata only goes through SanitizeCommandLine, so the IP after --server survives. I'll wrap the result in SanitizePrompt, which should be fine because the credential placeholder probably contains nothing the general patterns would rewrite. The path sanitizer returns early for anything containing a system path. An INetCache path under \Users\jdoe probably hits that early return, so it should only skip paths that are not under a user profile. The test should pin one prompt sentence exactly, so every false positive and every miss shows up together, plus the cache path and the exact sanitized command line.